The triple's hash code is currently derived from its formatted text. That makes it depend on how each element renders itself, so it is slow and can disagree with element equality. Triples whose elements are equal should hash alike regardless of formatting, and null elements must still be handled. The return documentation should describe the new behaviour.

Right now GetHashCode builds the string from ToString, something like "First: 1, Second: 2, Third: test1", and hashes that. The result is tied to each element's formatting rather than its identity or equality. Two elements that are equal but format differently hash differently. Elements that format the same but differ collide, and a string gets allocated on every hash. I want the hash to be built from the elements' own hash codes. That way it stays consistent with element equality, which is what hashed collections rely on.

I'll use the usual seed-and-multiply combination (17, then times 31 plus each element's hash) inside an unchecked block so overflow wraps. A null element contributes zero instead of throwing. The doc comments on both GetHashCode overloads need their return text updated. The comment on the GetHashCode(Triple) overload already notes that it hashes the argument and dereferences obj; I'm not addressing that here. A test should check that equal triples, including ones with null elements, produce the same hash, and that a triple with nulls hashes without throwing.